The blur and saturation-fade post-processing, and the glass effect drawn elsewhere, sometimes render with stale or missing shader state. The fade amount set each frame may not take effect, and the focus and glass passes can draw without their shaders applied. These effects should render correctly and consistently every frame.

In XNA, a SpriteBatch begun with SpriteSortMode.Deferred does not draw anything until End flushes it. At present, the focus pass calls effect.CurrentTechnique.Passes[0].End() and effect.End() before spriteBatch.End(). That means the sprites are submitted after the shader has already been ended, so the focus mask probably never applies. The glass pass in the other file follows the same ordering. In the saturation pass, the "fade" parameter is set after the pass has begun. Without a CommitChanges call, the new timer value may not reach the GPU before the flush.

The cleanest fix is to set "fade" before saturate.Begin(). I prefer that to adding a CommitChanges call. In every such block, spriteBatch.End() should come before the pass's End and the effect's End, so the flush happens while the shader is still active. The saturation block already has that ordering. Any other effect blocks should still get a look for the same pattern. A test should confirm that the fade visibly varies with timer and that the focus and glass shaders affect the output.